The enum of reasons a connection closes cannot express several outcomes that the socket wrapper, the views and the view models need to report. These include a session ending because Expo mode starts, timer or logout disconnects, and per-connection disconnect events. Without them, callers cannot report these outcomes, and the UI cannot show the right end-of-session message.

Right now `ConnectionClosedIdentity` ends at `LostConnection`. Its callers already expect more. The socket wrapper maps a bye whose reason starts with "Start of presentation." to an Expo-mode outcome, and it tags disconnect events as `disconnected_by_ow` or `disconnected_by_mode_ow`. The base view shows the Expo dialog and groups timer disconnects with self-closes. The media view model disposes on `Initiated` and `Received`. None of these can resolve until the enum carries the members. I will append them after `LostConnection` instead of inserting or renaming. That keeps existing members and their numeric values unchanged, which probably matters if anything stores or compares them as integers.

The lowercase `disconnected_by_ow` and `disconnected_by_mode_ow` break the naming style, and their meaning is unclear. I keep them because callers already use those names. The comment I give `disconnected_by_mode_ow` still needs checking against the wrapper, which assigns it inside the `IsModerated` branch when the disconnect names this client. Members like `UserLogout`, `CurrentConnectionBumped` or `UserDeclined` still need a look for where they are raised. A test should pin two things: an Expo bye produces `ExpoMode` and the Expo session-ended message, and a moderated disconnect of another connection yields `ClosedByModerator`.